The TrueMetrixAir `Device` class is hard to read because several names say the wrong thing. Fields called `valueChangedHandler2a52`, `…2a18` and `…2a34` hold GATT characteristics, not handlers. The Device Information service is called `manufacturerNameService`. Locals such as `ard`, `aserv`, `byteatt` and `valueChangedHandler2aW2` explain nothing. The constructor also has a leftover no-op statement, and there is a needless cast when the device registers with the listener. Please clean these up so the connect, subscribe and request flow reads plainly. Pairing, notifications, the serial read and the record request must behave exactly as they do now.

When the meter connects, this code unhooks any earlier notification handlers and gets three characteristics, 2A52, 2A18 and 2A34, from the Glucose service 1808. It subscribes one shared `CharacteristicValueChanged` handler to each and starts notifications. It then fetches 2A52 a second time and writes a five-byte command to ask for stored records. Elsewhere it reads the serial number string 2A25 from service 180A and reloads pending uploads into the view. The logic is sound. The names are what get in the way.

The three fields are called `valueChangedHandler…` but hold `GattCharacteristic` objects. A reader expects a delegate, and the unhook line `valueChangedHandler2a52.CharacteristicValueChanged -= …` looks like nonsense. I'm renaming them `characteristic2a52`, `characteristic2a18` and `characteristic2a34`. `manufacturerNameService` holds 180A, which is Device Information, and the code reads the serial number from it, not the manufacturer name. So it becomes `deviceInformationService`. The other renames follow the same idea: `ard` becomes `pendingUploads`, `aserv` becomes `service`, `byteatt` becomes `command`, and `valueChangedHandler2aW2` becomes `writeCharacteristic2a52`. The last name makes it clear that the write goes to the same 2A52 characteristic, which the existing comment already explains.

The constructor has `this.viewPage = viewPage;`. There is no `viewPage` parameter, so this assigns the field to itself and does nothing. I'm dropping it and leaving only the `deviceView` assignment. `Listener.TryAddDevice((BLEDevice)this)` casts to what is probably this class's base type, so I'm passing `this` directly. I still need to check that `TryAddDevice` has no overloads where removing the cast would pick a different one.

I could go further. The second `GetCharacteristicAsync` for 2A52 could reuse `characteristic2a52`. The empty try/catch blocks that swallow the first-time `NullReferenceException` could become null checks. Both would change runtime behavior, though, even if only slightly. They would affect how many GATT lookups happen, and what happens if the unhook throws for some other reason. This change is meant to be a pure readability pass, so I'm keeping both patterns as they are. The existing comments about the swallowed exception and the 13-byte length check are still accurate under the new names.

The three fields have no access modifier, so they are private. Renaming them should only touch this class. I still want to search the project for any reflection or string-based references to the old names, though I expect none. Nothing outside this file should need to change.

Since behavior should be identical, a test should pin down the outcomes, not the names. After a first connection and then a reconnect, each notification should reach `CharacteristicValueChanged` exactly once, with no duplicates. The record request should still be the bytes 0x01, 0x03, 0x01, 0x01, 0x00, written with response to 2A52 after all three subscriptions are active. A failed serial read should still keep the previous serial number. Reloading pending uploads should still call `AddCapturedViewData` with the storage flag set to true.